The GMT offset picker on the NFC datalogger page skips +09:00 and -09:00. Users calibrating devices in UTC+9 (for example Japan or Korea) or UTC−9 (Alaska) cannot record the correct calibration time zone. Both offsets should be selectable.

The page fills gmtPicker from a fixed array of offset strings. The positive run goes from +08:00 straight to +10:00, and the negative run goes from -08:00 straight to -10:00, so the nine-hour entries were simply never listed. The selected string is probably what ends up as CalibTZ in the written datalogger JSON, so an offset that is not in the list cannot be written at all. The fix is to put "+09:00" and "-09:00" into their ordered places. I am not adding a general generator or half-hour offsets; that would change the list beyond what is needed. Adding items shifts the indices after them, but SelectedIndex = 1 still points to "+01:00", so the default is unchanged.

The existing write test selects "+02:00", so it would not catch this. I'll change it to select "+09:00" and assert that CalibTZ in the output is "+09:00". That shows the new entry is present and reaches the written JSON.